Running the same Criteria object a second time breaks when its where clause groups conditions with a complex() block: the second find no longer returns the rows that the first one did. Callers should be able to build a Criteria once and run it as often as they like with identical results. DAO paging with Pagenate should also be covered by tests so it stays reliable.

The complex condition and the complex expression both build their SQL by appending a modifier, an opening "( " and then each inner expression. Along the way they collect bind parameters into this.parameters. That list is probably never reset, so each new build adds the same parameters again. On the second find the SQL has one placeholder for the LIKE value, but the parameter list holds two, and the query fails or binds the wrong values. A plain columnValue condition passed straight to where() does not seem to be affected, which explains why the current test never catches it. The simplest fix is to set this.parameters to a new list at the start of each build in both classes. That keeps SQL generation and parameter collection in step. I prefer this to having callers clone the criteria or clear the list after running a query, because those options leave the object in a state that depends on how it was used before.

For tests, I'll wrap the login_id LIKE "d2s%" condition in complex(), run find on the same criteria twice, and check that there are two rows in DESC order with "Billy" first. In the DAO test I'll add Pagenate calls ordered by login_id: one that returns all 3 matches, and one that returns only "d2t3". That pins down both the paging window and the ordering.